The print-preview test for the financial statements covers only the balance sheet and the profit and loss statement. The statement of changes in equity goes untested, so a typed amount could silently fail to reach its preview. The test should also type an amount into the equity statement and confirm that it appears, formatted, in that statement's preview.

StatementsPreviewWithTheAmountsTyped loads the statement rows with XBRLManager.SetHinagataXBRLDataSet, the way the import does. It sets CashAndDeposits in XBRLBS to 1200 and InterestIncomeNOI in XBRLPL to 30, and sets DZAIMU_T_3_1_1 to 1 so that extended items print only when they have a value. It then previews DZAIMU pages 0 and 1 and checks for "1,200" and "30", plus the OperatingIncome subtotal that the Level brings in. The equity statement rows are loaded into XBRLSE by the same call but are never given a value or previewed, so that path has no test.

I'll extend this test rather than write a new one, because it already has the dataset and the setting in place. I'll set CapitalStockBeginning in XBRLSE to "1000" next to the other two amounts and take a third preview. I think the equity statement is DZAIMU page index 3, though I should check that against the form's page order. The assertion should look for "XBRLSE_UserValue  1,000", with the thousands separator, matching the balance-sheet check, so the test pins both that the value gets through and that it is formatted. The summary comment needs to mention the equity statement too.